The WCF client wrapper in the KNmRprcoBD namespace is noisier than it needs to be. It spells out fully qualified names that the file's imports already cover. It has a condition that checks for DBNull even though an object[] can never be a DBNull. And GenerarRMT stores its result in a temporary variable only to return it. I want this tidied up so the code is easier to read and review, with no change in behaviour.

The parameter handling currently tests `(Params is object[]) && !(Params is DBNull)`. A value that is an object[] cannot also be a DBNull, so the second clause is always true whenever the first one holds. I can drop it without changing which branch runs. Elsewhere the file casts to `System.ServiceModel.IClientChannel` and `System.ServiceModel.ICommunicationObject` with full qualification, yet it already uses `FaultException` and `CommunicationState` unqualified. That tells me System.ServiceModel is probably imported, so the short names resolve to the same types. The field `com` is declared as `KNmRprcoBD.ServiceReference.IKNmRprcoWCF` while Set_Appserver builds the channel as `ServiceReference.IKNmRprcoWCF`. Inside the namespace both name the same interface, so I'll use the shorter form for consistency. In GenerarRMT the `int result` local adds nothing, and returning the call directly keeps the same FaultException handling around it.

I'm deliberately not restructuring anything else. The Faulted-then-Abort versus Close logic in the close path stays exactly as it is, and so do the channel replacement in Set_Appserver and the comment about never caching `com`. The one thing I need to confirm is that no other type named IClientChannel or ICommunicationObject is in scope through another using directive. If one were, the shortened names would become ambiguous or bind to the wrong type. The compiler will catch that. Existing tests that call with object[] parameters, DBNull and null should behave identically. A quick test should confirm that an object[] is still passed through as-is and that a DBNull argument takes the non-array branch as before.